In the gap-closing loop of Postprocesare, two local variables have names that don't match what they hold. celMaim holds the index of the neighbour that absorbs the gap, and aMax holds the longest shared boundary length found so far. Rename them so the code reads the way its comments describe it: the absorber and the longest shared border. Behaviour must stay exactly the same.

For each gap, the loop searches an expanded envelope for nearby polygons. For each candidate it computes the length of the intersection between the candidate's boundary and the gap's boundary, and it remembers the index with the longest such length. If no index was found, or the best length is not positive, the gap is counted in GoluriLasate. Otherwise the gap is unioned into that polygon, only the largest piece is kept if it is valid, and GoluriInchise and AriaGolurilor are updated. The comments already call the chosen neighbour "absorbantul" and describe it by its "hotar comun", the shared border. The variable names don't match this. celMaim is unclear, and aMax reads like an area, but it holds a length. That is confusing in a method that also sums areas.

I'm renaming celMaim to absorbant and aMax to hotarMaxim. I'm not restructuring anything. The strict greater-than comparison stays, so the first candidate wins ties. The rejection condition stays `< 0 || <= 0`, the initial values stay -1 and 0, and every use in the union and assignment is updated. Both variables are declared inside this loop, so nothing outside it should be affected. Existing tests on gap closing should pass unchanged. Useful cases to keep covered are a gap touching its neighbours only at a point, which should stay open, and a gap between two neighbours, where the one with the longer shared border should absorb it.